The procedural mesh code for the crane is hard to read because some local names say nothing or say the wrong thing. The crane's base offset is a single letter, so nothing tells a reader what the base prisms, rope bands, collar, anchor teeth and mast foot are measured from. In the "dead iron strays" loop, the value called an X coordinate is actually the height of each stray's top. I want these names to describe what the values are, with the generated geometry left exactly the same, in step with the wider naming cleanup of the player code.

Right now the crane section sets a local `W` to the point (0, 0, -0.15) and builds most of the pier from it. That covers the three stacked prisms (base, footing, braced shoulder), the two banding-rope rings, the iron collar ring, the nine randomly spun anchor-tooth boxes, and the bottom end of the mast trunk prism at 2.14 up. The name gives no hint of any of this. The trailing comment ("base: prism so the mast stands true") is the only clue, and it describes the first prism, not the variable.

The strays loop is the worse of the two because it misleads. It unpacks tuples into `(deckX, letX, len)` and builds each prism from (deckX, letX, 0.3) down to (deckX + 0.02, letX - len, 0.3). So `letX` sits in the Y slot and marks the top of a downward spike of length `len`. The values in the data are 3.46 and 3.76. Anyone tuning the strays would reasonably think `letX` moves them sideways. That is why I want this cleanup: nothing is broken, but the names invite the wrong edit.

I'll rename `W` to `craneBase` and `letX` to `topY`. I considered removing the offset and writing absolute coordinates into each call. That would spread the -0.15 Z shift across seven call sites, and moving the pier would then mean editing all of them, so the single named anchor is better. I also considered a small helper taking a height above the base, since every use is `base + Vector3.up * h`. The anchor teeth add a rotated outward term, though, and the trunk's upper end is an absolute point, so a helper would fit only some of the calls and would read less plainly than the renamed variable. I'm leaving `out_` and `spin` alone. They are clear enough, and I'd rather keep this change narrow. The counter crossbar and the upper trunk segment already use absolute vectors, so they stay as they are.

The main risk is missing a use. I need to find every reference to `W` in the method, including the mast trunk's starting point further down, not only the block at the top. I also need to confirm that `craneBase` doesn't collide with or shadow another local in this method. A second tuple element name also has to stay unique within its foreach. In the strays loop both uses of `letX`, the start point and the `topY - len` end point, must change together. If one were missed the code would not compile, so at least that mistake can't slip through silently. Nothing else depends on these locals.

This fits the changes in the related player files. There, vague pattern-variable names such as `revived` and `onboard` become `reviver` and `door`, and bare tuning numbers become named constants. The other files take care of those. Here the only job is naming; no constants need extracting.

For testing, the mesh must come out byte-for-byte identical. That means the same vertex positions, normals and triangle order, the same submesh indices (0, 1, 2, 3 as passed), and the same number of calls to the random `Range` sequence in the same order, since the anchor teeth and the gem tilts draw from it. A useful check builds the crane with a fixed seed before and after the rename and compares the vertex arrays exactly. Beyond that, the change should be judged on whether it compiles and whether the new names read correctly.